The same three-line setup keeps getting pasted across the prefab builders: add a Rigidbody, make it kinematic, turn gravity off. Every script-driven object and button needs that body. Each copy is a chance to forget one flag, so there should be one shared place that builds it.

The button helper in Host currently adds a BoxCollider, then adds a Rigidbody, sets isKinematic true, useGravity false and drag to dragCode. The builder files each repeat the same three statements for cars, people, the monkey, the UFOs, the drone, the map UI, the left/right buttons and the back button. Some of those set drag afterwards, and many never touch the body again. The setup is a single idea, "a body that only scripts move", so I'll pull it into a public static KinematicBody on Host that adds the body, sets the two flags and returns it.

I'm returning the Rigidbody rather than the GameObject. Callers need that to set drag (the button codes like 55, 66, 77, or 7 and 8 for the UFOs and drone) or to store it, as monkey.myRigidbody and skeleton.myRigidbody do. Callers that don't need it just discard the result. Drag stays with the caller because it varies per object. The button helper then becomes KinematicBody(go).drag = dragCode. Every call site elsewhere has to switch over. The resulting components should be identical, and a test could check isKinematic, useGravity and drag on a built button and a built car.